When saving an activity fails on the activity detail page, the failure is probably not surfaced cleanly: the user may get no message, or the page may be left. The wanted behaviour is a "Save failed." alert, with the user kept on ActivityDetailPage so they can try again.

The activity detail page saves the edited additional fields through the local SQLite store. I need a dependable way to make that save fail in a test. One way is to seed a second end-date field on S16-02411-01/001 whose code differs from the existing one only in case. I expect that to make the save throw, but I still need to confirm that it really does. What the page does with that exception right now also still needs a look. It may escape as an unhandled exception, or it may go silent, or it may navigate away. The fix is to catch the failure in the save path, show an alert titled "Alert" with the text "Save failed.", and stay on the page rather than leave it.

The test inserts the duplicate row into ActivitiesAdditionalFields for ActivityIncId 1002 directly in the device database after sync. It then opens the child activity and sets endDatePicker to yesterday, so the save has a real change to write. After that it taps Save. It pins down two things: the output contains "!! ALERT Alert | Save failed.", and the last screen is still "== ActivityDetailPage". Other screens get matching tests for failure paths. The trial detail page shows an error alert and stays put. Login, checkout and offline timesheet sync each need to end cleanly without a stuck busy indicator or an error.